When a row limit is requested against an Oracle source (the MSDAORA provider), the entity manager returns an arbitrary set of rows instead of the first N by key order. Oracle's ROWNUM filter is applied before the ORDER BY, so it picks whichever rows come first and then sorts only those. Paged or "top N" reads therefore give inconsistent, wrong results. The limited reads should return the first N rows in key-column order. Separately, asking for an auto-generated key on a provider that has no support for it should fail with a clear error instead of quietly yielding no value.

Today both select-building methods in this OleDb class, and the matching ones in the Ora implementation, work the same way when iTopReturnRows is positive and the provider is MSDAORA. They add "ROWNUM <= n" to the WHERE clause, joined with AND if there is a filter and with WHERE if there is not, and only then add ORDER BY over arrsKeyColumns. In Oracle, ROWNUM is assigned before sorting. The limit therefore takes an unspecified n rows and orders just those, which is not "the first n by key".

The usual fix is to order inside a subquery and limit outside it. I'll build the statement as it stands, without the ROWNUM part, including the ORDER BY. After that, when the same condition holds, I'll prepend "SELECT * FROM (" and append ") WHERE ROWNUM <= n". I'm keeping the ROW_NUMBER() analytic and FETCH FIRST out of it. FETCH FIRST needs a newer Oracle, and ROW_NUMBER adds a column that SELECT * would carry back to callers. The wrapped form also removes the AND-versus-WHERE branching, because the outer WHERE is always fresh. The filter text stays inside the subquery untouched. Any parameter placeholders in it should still bind the same way, since only plain text wraps them, but I'll check that the "@" handling in the Ora version still runs over the finished statement. Non-MSDAORA providers get no change, and iTopReturnRows still has no effect for them.

The same edit has to go into all four spots, two here and two in the Ora class, so the behaviour matches. While I'm in this file, the switch on provider that reads back an auto key has no default branch. An unknown provider falls through and leaves autoIDValue unset with no sign of trouble. I'll add a default that throws CustomVirtualizationException and names the provider.

Tests should check that with MSDAORA and a limit, the generated SQL starts with the subquery wrapper and ends with the ROWNUM clause after the ORDER BY. This needs checking both with and without a filter. A zero limit should leave the statement unwrapped. Against real data, the n rows returned should be the lowest n by key. An auto-key insert on an unsupported provider should raise the new exception.